Loading a debtor fails whenever any of the three dunning-day columns is NULL in the database, even though the MahnTage1–3 properties are nullable. A debtor with no configured dunning interval should load with those values left empty instead of throwing.

Right now the debtor reader fills MahnTage1, MahnTage2 and MahnTage3 from columns 45, 46 and 47 by calling reader.GetInt32 and casting the result to Int32?. The cast does nothing useful, because GetInt32 has already thrown on a NULL value. So the nullable type of the properties never comes into play. Any debtor row with an empty dunning column breaks the whole load.

The reader already offers GetNInt32, which returns null for a NULL column, so I use it for all three fields. I prefer that to adding a try/catch like the one just above, or an IsDBNull check at each call. Non-NULL values should still arrive as the same integers. The Limit and one-time-flag reads next to these stay as they are. A test should load a debtor with NULL in each dunning column and expect null. It should also load one with values present and expect the same integers back.